When fetching the optional additional fields for a symbol fails, the exception escapes an async void method and can tear down the process. The base field list has already been delivered, so a failure here should be ignored quietly without crashing anything.

GetAdditionalFieldsAndFireAgain is async void. It awaits DynamicRetrievalFieldProvider.Instance.GetAditionalFields(symbol), and if the result is non-empty it extends the same fields list in place and fires again. Its doc comment says exceptions are "not observable by the caller". But an exception thrown out of an async void method is not lost. It is probably rethrown on the captured synchronization context, where it typically goes unhandled and can crash the app. The first event has already gone out with the base list, so there is nothing useful to propagate.

I wrap only the await in a try/catch. On failure I return early, so the list is not mutated and no second event fires. I don't make the method return Task, because its callers use it fire-and-forget, and they would probably just drop the task. The null/empty check stays as it is. I also reword the comment to say failures are dropped. A test should make the provider throw, then assert that nothing escapes, the list is unchanged and no second event fires.